Game levels currently have no in-level interface: there is no pause icon, so players can't pause, open help or settings, change handedness, mute, or leave a level. Every game level should get this interface, with the pause icon in a sensible on-screen position.

The scene builder already has a `LevelInterface(fadePlane)` routine. It creates the `PauseIcon` button, assigns its up and hover art, and attaches an `EleckTek.PauseController`. But the routine that builds each game level calls `GroundAndSound`, `AfterTree` with the level name, and `LastLevel` for level 34, and never calls `LevelInterface`. So no level ever gets the pause UI. The fix is to call `LevelInterface(next.fadePlane)` after those steps. It goes after the level-34 check so the last level gets it too. Putting the call here, rather than in `AfterTree`, keeps it to game levels only. The icon's position at (-430, 250) also seems off for the layout. I'll move it to (-200, 255) and keep the same 70×70 size.

Tests should load a level such as GameLevel05. They should check that tapping `PauseIcon` or pressing Escape pauses the game and that resuming undoes it. They should also check that pause is refused after a plant died, unless the tree is being viewed, and is refused while zooming in. Help, settings and handedness behaviour need coverage as well. Because paused and muted flags are static, the test fixture has to reset them between tests.